The per-flake drawing loop uses local names that are hard to read: a leading underscore makes a loop-local copy look like a class field, and the pinned pointers have cryptic names. The locals should have clear, conventional names so the rendering code is easier to follow and maintain, with no change in what gets drawn.

Inside the loop over _Lvlocka, I take each element into a local named _tvlocka, jitter its _x and _y by _rn.Next(-5, 6), then build vertex and texture coordinate arrays, translate by the jittered position and draw a triangle strip. The underscore prefix matches the convention the class uses for fields such as _Lvlocka and _rn, so a reader can easily mistake this loop-local for shared state. The pointers pinned in the fixed block, vall and texx, say little about what they point to, even though they feed VertexPointer and TexCoordPointer.

I rename the local to tvlocka and the pinned pointers to vertex and texcoord, which match the arrays they pin. This is a purely local rename: every use sits within the loop body, so nothing outside the method has to change, and the drawing calls, the random offsets and the translate and draw calls stay exactly as they are. Renaming the vlocka type or its _x/_y members would reach into other code, so I leave them alone. A check is only that it compiles and that the flakes render and jitter as before.